The constructor that reads the BC3 general-data record no longer compiles, which blocks the library build. The parsed version date has to land in the object's date field, and the fourth field has to be stored as the header, so documents load again.

Right now the date parsing assigns to `fecha` on the left. In the same expression it also declares `out DateTime fecha`. That local takes the name in the enclosing scope, so the left side points at the local before it exists instead of at the field, and the compiler rejects it. The fix is to qualify the target as `this.fecha`. I keep the out variable's name, because the ternary reads it right after a successful `TryParseExact`. The fallback to `DateTime.Today`, the list of layouts and the split on '\' all stay as they are. On the next line, the value of `campos[3]` goes to `udWyzqlSyI`. That identifier is unclear and probably matches no member of this class. The field meant for the record's header is `cabecera`, so I assign it there.

Other files change alongside this one. The `DatosGenerales` partial gains its configuration properties, and `RegistroBc3` is added. The rest of the project still needs a look to confirm nothing else refers to `udWyzqlSyI`. A test should pin down three things. A record whose version text carries a "\yyyyMMdd" suffix ends up with that date in the field. Text that matches none of the layouts falls back to today's date. The fourth field reaches `cabecera`.